When a recommended chatbot talk line ends right on its word placeholder (for example "きょうは<0>"), the message board fails while it renders the line. Such lines should show normally and end with the coloured word and its closing colour tag. This matters because talk text written that way should work.

In MainManager the board message is built character by character. When a colour segment finishes, the code clears colorData and appends the closing tag held in colond to mBoodMessg[mBoodIndexMax]. It then reads data[nowPoint] to check for a newline. If the placeholder is the last thing in the line, nowPoint is already at data.Length, so that read goes past the end of the string. The fix I want is small: right after the closing tag is appended, stop the loop when nowPoint >= data.Length. The tag is already in the text at that point, so the output stays well formed. I prefer this to padding the talk data or changing how the placeholder expands, because the loop is what should cope with text that ends early.

For the test, in TalkTests I set every ChatbotTalk question for the player's fish to "きょうは<0>" and tap the recommended button. The board should then match "きょうは" followed by a red or blue colour tag around じぶん or なかま, and end with "</color>". After that I tap the board to clear it so the conversation-time check that follows is unaffected.